FncOperCFOP throws instead of answering when either code is null or has fewer than two characters. It should return null in those cases. FncSplit also fails on a negative index that reaches past the first field, and on a null type. The first should give null, just as an index past the end already does. The second should return the field unchanged. As SQL functions, these should yield null rather than raise errors mid-query.

FncOperCFOP reads CST.Value and CFOP.Value and takes Substring(1, 1) from each. A null SqlString throws on .Value, and a one-character code throws on the substring. The comment even admits this. The second character is the only part of each code the function compares, so a code without one has nothing to compare. I'll guard all four conditions at the top and return SqlString.Null, and update the comment to match.

In FncSplit the bounds check compares Ds_Cadeia.Length against Qt_Indice.Value as-is. A negative index therefore always passes. The negative branch then indexes Ds_Cadeia.Length - Math.Abs(fIndice), which goes below zero for -4 on three fields. fIndice probably comes from Qt_Indice, though I should confirm that. Comparing against Math.Abs(Qt_Indice.Value) handles both directions with one check, so no separate branch is needed.

Ds_Tipo.Value is read with no null check. I'll return the field before the first use of Ds_Tipo.Value. One consequence is that an empty field with a null type comes back as "" and not "0".

The tests need a null code, a one-character code, -4 on "a;b;c", and a null type. The FncOperCFOP test currently calls .Value on the result, so it must check IsNull first.